The offline coin reward code in OfflineCoinManager uses local variable names that say nothing about what they hold, such as a bare "long" for the saved offline time and "tmpM"/"tmpH" for the coin amounts. This makes the payout logic hard to read and review. The names should describe their contents, and the behaviour must stay exactly as it is now.

On return, the manager reads the "OfflineTime" string from PlayerPrefs and converts it to an Int64. It clears the stored value, rebuilds a DateTime with DateTime.FromBinary, and subtracts that from onlTime. The whole minutes and whole hours of the TimeSpan are each multiplied by numberCoinInMinute and coinPerc / 100f, cast to int, and added to coinTotalAdd. The logic is sound, but the names _long, _tmpM and _tmpH only describe a type or mean "temporary". A reader has to trace their use to learn that one is the binary-encoded offline time and the others are the minute and hour coin parts. The nearby comment with the 2h30m example is easier to check when the names match its two terms.

I'm only renaming: _offTimeBinary, _minuteCoins, _hourCoins. I'm not restructuring the calculation, for example by switching to TotalMinutes. That would change rounding, because seconds are dropped and each part is truncated separately, and the comment's example would no longer hold. The variables are method-local, so nothing else needs to change. The same kind of cleanup is happening elsewhere in the project. A test should pin the existing arithmetic: 2h30m at 50 coins per minute and 100% gives 7500, and the stored time is still cleared after it is read.